On the settings screen, the harness exposes every script on the setup object as a control surface, including the touch handler's menu-only fighter choice, which does not exist in this scene. Only the settings rows should be reachable, so scripted sessions cannot drive controls that do not belong here.

Right now the scene builder loops over every MonoBehaviour on `setup` and hands each to `Ui`. That sweeps in whatever sits on that object. I believe that includes the `TouchEvent` (`touch`), which also carries the main menu's fighter selection. Registered wholesale, the settings screen advertises or wires actions that have no counterpart here. I'll name the two components the screen really needs, `SetupStart` and `StartGame`, and register `touch` separately through `Ui`'s second argument. I expect that argument limits it to the rows this screen owns, but I still need to check what it does. I'll register `touch` after the `Group` calls so the rows it works already exist, and leave a comment saying why the fighter choice is left out.

Naming components explicitly is more fragile than the loop if a script is added later. That is acceptable, because the loop's blindness is the bug. A test should load this scene and check that the settings rows (volume slider, axis reverses and so on) respond, and that no fighter-choice control is offered. Separately, `Host` now steps the engine once after any command that changes `Engine.CurrentScene`, unless a quit was requested, so a freshly loaded screen gets drawn right away.